SelectedHostPartsDataProvider will not build against the current versions of the framing and element-utility libraries. Its using directives point at namespaces that no longer hold the types it uses or that no longer exist. The project needs to compile again without any change in behaviour, so the CNC export of selected host parts keeps working. Other CNC service files hit by the same library reshuffle need the same cleanup.

The provider's using block is out of step with the libraries. It imports `LanmeNo.ElementUtils.SelectionFilter` as a namespace, but `SelectionFilter` now has to be brought in with `using static`, which probably means it is a type whose nested or static members the file reaches for. The deep `...FramedElementsSelector.Implementations.FramedPart.Implementations` namespace is gone. Whatever the file took from it is probably reachable from `LanmeNo.Revit.FramingExtensions4D.Classes` now, the same target another file switches to when dropping `Classes.Extraction`. The `Wup` and `LanmeNo.Common.Helper` imports look unused or gone, so I drop them rather than keep dead references.

I am only fixing imports and leaving the class body alone. The other option, aliasing every moved type, would add noise for no gain. One risk is that importing the broad `Classes` namespace brings in clashing type names. If it does, I'll qualify or alias the name, as a sibling file does with `Config`. Related files still need their stale usings trimmed, and a few call sites need renamed enum members such as `ExporteLayersType.All` and `LayerDesignationType.Invalid`. A clean build is the main check. After that, an export of selected host parts should produce the same output as before.